The unit test for parsing a fragment-ion loss type only checks that the parser hands back a LossType. That passes even when the wrong loss comes back. The test should confirm that "H2O" parses to the H2O loss, and it should pin down what an unrecognized loss string produces.

Today the test calls GenericParseMightyEnum with EnumMTFKeys.t_fragmentIonLossType and "H2O" and asserts only that the result is of type LossType. That says nothing about which loss was chosen. If parsing fell back to a default loss for everything, the test would still pass. Nothing covers an unknown string either, so that path is never exercised. For the ion-series key the test already checks exact values and a null result for bad input. The loss-type key deserves the same care.

I will cast the result to LossType and assert that its Label equals "H2O". I will also parse "NotALoss" and assert IsNoLoss on the result. Unlike the ion series, where an invalid value gives null, an unknown loss seems to come back as a no-loss value rather than null. The cast would throw if it were null, so that is a behavior worth asserting. Whether error gets set in that case still needs a look before I assert on it. No production code changes.